WiFiDirectConnectionRequest is missing the pieces it needs to wrap a native object. Its ThisPtr reads an _inner reference that is never declared or set. Nothing internal can build an instance from an object reference when marshaling hands back a native request. There is also no inequality operator to go with equality. The class should wrap a native request, set up its default and IDisposable views only when they are first used, and support != as well as ==. It should match the other WiFiDirect projections that are getting the same treatment.

The class already relies on state it does not declare. ThisPtr reads _inner, and when _inner is null it falls back to the IWinRTObject NativeObject. The doc comment right after it talks about comparing a null request with a live one, which assumes == exists. But there is no field holding the inner reference. There is nothing backing the default interface, and no internal constructor that marshaling can call with an IObjectReference. That means a native WiFiDirectConnectionRequest has no way to become a managed wrapper.

I'll add an internal constructor that takes an IObjectReference. It calls As with the IID of IWiFiDirectConnectionRequest's helper type and stores the result in _inner. It builds a Lazy for the default interface from MakeIWiFiDirectConnectionRequest. It also fills a _lazyInterfaces dictionary with a Lazy IDisposable built by MakeIDisposable, since that is the only other interface this class implements besides ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Building these views lazily avoids extra QueryInterface calls for views nobody uses. I'm following the same pattern as WiFiDirectDevice, WiFiDirectAdvertisement and the others rather than computing the views eagerly, so the projections stay uniform. The != operator is just the negation of ==, so both stay consistent, including when one or both sides are null. The class is sealed, so IsOverridableInterface always returns false.

The Make* factories and == probably live elsewhere in the partial class, and I need to confirm they exist with those exact names. Tests should check three things. First, wrapping a native object reference gives a usable request. Second, != is false for two wrappers of the same native pointer and true against a different or null request. Third, casting to IDisposable goes through the lazily built view.